The wall-grab behaviour of the G Claw has no test coverage. The claw should let the player cling to a wall: falling against a wall while holding up toward it should hold the player in place, and releasing up should drop them to the floor. Without the claw, the same move should only slide the player down the wall. Nothing checks any of this today, so a regression in clinging, or in the rule that only the claw grants it, would go unnoticed. Tests should pin both the claw case and the no-claw case.

The player tests already cover walking and falling back to the floor at y 100 in the starting room. NewPlayer has a GLAP state. The grab is probably gated by isKagitume, and glapCheckLeft probably detects a wall on the left. Neither path is exercised by any test, so I want tests that put the player against a real wall with the claw and without it.

I need a repeatable setup. I start a new game with an item, "2", and a scripted input run of "Left:28" then "Z+Left:18". From x 0, that should carry the player left and up into the jump toward the block west of the start, whose east face is at x -180. Once the script ends, I hold Up and Left and step Host.Frame a set number of times, recording getSta() each frame. A small shared helper keeps the two tests on the same setup, so the only differences between them are the item and the number of frames held.

For the claw test, the last recorded state should be GLAP. The player should be pressed against the face at x -177, which I take to be the wall plus the half-width of the collider. The player should also be well above the floor, so y must be greater than 140. I then step one more frame and check that y does not change, which shows the player is hanging rather than falling slowly. Next I release Up, run 40 frames, and expect WALK at y 100. That covers the let-go half of the behaviour.

For the rule test, I use the Feather, so the player still has an item but not the claw. I hold for 40 frames and assert that GLAP never appears in the recorded states and that the player ends up on the floor at y 100. One edge case matters: Input keys persist between tests, so both tests must release Up and Left before they finish, or the held keys will leak into later tests. The exact frame counts depend on the jump arc, so they need to match what the game actually does.